The log-upload routine saves the current mouse cursor in a local named `bb`, shows a wait cursor during the upload, and restores it afterwards. That name says nothing about what it holds. It should get a descriptive name so the save-and-restore logic reads clearly, with no change in behavior.

Right now the method stores `System.Windows.Forms.Cursor.Current` in `bb` and then sets the wait cursor. It puts `bb` back in two places. One is the failure branch after `req.LogUpload` returns false, before it deletes the zip and the work directory and shows the warning box. The other is the success path after the same cleanup. The name gives no hint that this is the cursor to restore, so a reader has to trace its uses to see that. I'll rename it to `prevCursor`. This is part of a wider readability pass across the project that also gives generic type parameters clearer names and replaces magic numbers with named constants.

This is a pure rename of the declaration and both uses, so behavior stays the same. I need to make sure no other `bb` remains in the method, so that nothing still points at the old name and the build stays clean. No new test is needed. If anything, a check that the cursor comes back on both the success and failure paths covers it.